The tank detection screens can't work with our tank definitions yet. Right now a tank only carries a plain compartment id, name and type, plus a few detection fields. The detection side reads a tank through its compartment: the id, name, type and the x range the tank spans. It also needs per-tank detection state: whether it is selected for search, its search group, its spaces and reference points, its centre and extents, and the model it belongs to. I want the existing TankDefinition to carry all of this so the shell screen can list a model's tanks. For the selected ones, it should send Patran their search group and x range to check.

Today TankDefinition stores CompId, TankName and CompartmentType as plain auto-properties. ModelId and SearchGroupId are plain ints, and IsDetected is a bool. That is enough for the element attributes check and for resolving CompartmentInformation by CompId. The tank detection screens expect a different shape. They read a tank's compartment as an object with data-attribute fields for id, name, type and an x start and end. They bind to DataAttribute-style values for the search group, centre and extents, and they use flags like IsSelect and IsTankDetectionSet. The new test builds a ballast tank, sets Compartment.XStart and XEnd, reads ballast.SearchGroupID.Value, ticks IsSelect, and expects the Patran command to carry "5,Water Tight Elements,10,30".

I don't want two parallel copies of the same fact. So I'll add a small serializable TankCompartment holding DataAttribute fields for CompartmentID, TankName, CompartmentType, XStart and XEnd, and put one instance on TankDefinition. The existing CompId, TankName and CompartmentType become pass-through properties over that object. Object initializers like `new TankDefinition { CompId = 5, TankName = "WBT1" }` keep working, and they fill in the compartment the detection reads. CompartmentInformation still resolves through CompId, so that lookup is untouched.

The same approach fits the other pairs. ModelId becomes a view over a private readonly DataAttribute<int> exposed as ModelID. SearchGroupId becomes a view over SearchGroupID, which is nullable. The int getter falls back to 0 when no group is set. That changes what SearchGroupId returns for a fresh tank only in the sense that the default stays 0, which it was before. IsTankDetected is an alias over IsDetected, so the detection name and the element attributes check share one flag. The shared-memory reader that fills NoOfElements keys on IsDetected and CompId, so it sees what the screen sets. NSpaces defaults to 1 because a tank always has at least one space. The rest start empty.

Serialization needs care. Aliases that are pure views, IsTankDetected and ModelID, get JsonIgnore so they aren't written twice. CompId, TankName and CompartmentType stay serialized as before and also round-trip through Compartment, which is written too. On load, whichever is read last wins, but both carry the same value, so that is harmless. The Compartment initializer has to run before the alias setters in object initializers. Field initializers run first, so that holds. Json deserialization may replace Compartment with a fresh object, which then gets the aliased values, so that is fine as well. RefPoints uses TDReferenceGridEntity from the Stage2 FE model namespace. I'll fully qualify it rather than add usings to this entity file.

Other pieces have to come along. TankDetectionModel needs a TankDetectionData view over TankDefinitions as an ObservableCollectionExtention. The view-model helpers filter that by ModelId. The group-tree helpers map compartment folders to search groups, and DataAccess reads boundary blocks per compartment id. Those live elsewhere, and I'll probably still need to check that nothing else assigns TankDefinition.Compartment to null.

The test should pin down three things. Only the activated model's tanks are listed, so "ExternalShell" and "WBT1" appear and not WBT2 from model 2. The ballast tank's SearchGroupID resolves to 902 for "Water Tight Elements". Searching with the ballast tank selected sends exactly `csrs_tank_detection.check_groups|5,Water Tight Elements,10,30|`, which proves CompId, the x range on Compartment and the search group all flow through one object.